Several methods in PlayerDataUtil use local variables with meaningless names like `@string`, `string2`, `num`, `num2` and `num11`. This makes the package-version upgrade check, the clear-all-data routine, the main-line level sync and the file-commit type merge hard to read and review. Anyone changing how saved data is migrated or reset has to work out what each variable holds. These locals should have names that say what they hold, such as the stored package version, the saved time difference, the next level index, and the commit type. Behaviour must stay exactly the same.

The methods that touch persisted player state read well apart from their locals. UpdateNewPackageRemoveData reads "PackageVersion" from PlayerPrefs with a "1.0.0" default into `@string`, then copies it into `text` for the comparisons. The clear-all routine saves the package version and "TimeDifference" (default "nul") into `@string` and `string2`, calls DeleteAll, and writes both back. The server-sync code sets `num11` to `data.role.maxMainLineIndex + 1`, and the existing comment explains that the stored value is one past the server's highest index. SetFileCommitDataType uses `num` for the incoming version and `num2` for the saved type from GetBaseFileCommitDataType.

I'll rename each one for what it holds: `packageVersion`, `timeDifference`, `nextLevel`, and in the commit method `commitType` and `savedType`. I'm keeping the method structure as it is. I could also drop the redundant copy into `text`, simplify the always-true `!string.IsNullOrEmpty(nextLevel.ToString())` check, or fold `commitType` back into `version`. Each of those changes control flow or evaluation, though small, and mixing them into a rename makes the review harder. `text` stays because it still names the value the switch-like comparisons work on.

The renames have to hold every behaviour exactly. In SetFileCommitDataType, `commitType` starts as `version`. When it isn't -1, it becomes `AddType(savedType, version)`, where a saved type of -1 is first treated as 0. A version of -1 still goes straight to setBaseFileCommitDataType unchanged. In the clear routine, the order still matters: both values must be read before DeleteAll and written after it. `timeDifference + string.Empty` must still write the "nul" sentinel when the key was missing. None of the new names clash with other locals in these scopes, but the rest of each method still needs a check for shadowing, especially the long server-sync method that already has many locals. No other files refer to locals, so nothing else needs to change.

A characterization test would show the refactor is neutral. Clearing data should keep "PackageVersion" and "TimeDifference", including the "nul" case. Syncing with a given maxMainLineIndex should call SetThePrepareLastLevel with that index plus one. SetFileCommitDataType should pass -1 through unchanged and combine other values with the saved type, treating a saved -1 as 0.